The view tests only cover the ordinary match loading screen, and their setup is locked inside one test class. Other screens built on the same start need it too: the watch screen, the qualifying result screens and a few more. Each of them would otherwise copy the fake game and platform connections and the lookup helpers. The loading screen's other paths are also untested: replays and watched matches, PvP progress reporting, challenge dan cards, and card contents such as portrait, position, outfit and VIP. I want a shared base for the view tests, plus coverage of these loading screen paths.

Today ViewUiTests extends MatchTest. Its constructor swaps the network manager's game and platform connections for SentConn instances that record what the client sends. It has private helpers: Loading() finds the UIMatchLoading under the base panel, and Find<T> looks up a child by path and takes a component from it. Both the connections and Find are private, so any new view test class that needs the same setup would have to copy them. I am about to write tests for the watch screen and the qualifying result screens, and both need the recorded connections and path lookups. The watch tests also need to click buttons.

So I'll pull the shared part into an abstract ViewUiTest that extends MatchTest. It holds the two SentConn fields as protected members, the constructor that wires them in, and static Find<T> and Click helpers. Click sends "OnClick" to the object at the path through UICamera.Notify. ViewUiTests then derives from it and keeps only what is specific to the loading screen. An abstract base class fits better than a static helper class. The connection swap has to happen in every test's constructor, which is how MatchTest already sets up its game, and a base class keeps that one inheritance chain. Making it abstract stops xunit from treating it as a test class of its own. The file's header comment should say it now also provides this shared start.

For tests that open several matches in a row I need a small private BeginAfterLoading. It waits until curClientState reaches gaming, hands the current match a GameBeginResp, and steps one frame. That stands in for the game server's reply, so the next CreateNewMatch starts from a clean state.

Here are the new loading paths worth pinning down. A replay, where playMode is set to Replay, and a watched match, one with a watch_id, should both reach running without ever sending a GameBeginReq. The watched one should instead request watch frames starting at frame_num 0. A PvP match should show Bg_Simple and hide the middle section and our team name. It should finish at "100%" on a full bar. The PVPLoadProgress messages it sends to the platform should start at 5, end at 100 and never go backwards, so I'll compare the list with its sorted copy, which needs System.Linq. I don't assert the values in between, because they depend on timing.

For challenge matches the player's own card is real, while the computer team mate and the rival are marked fake. The own card shows the dan for the player's QualifyingNewerScore, which is dun2 at 150, and plays the DanWord animation. The mate's dan is random but close to the player's, so I check that it falls in the set dun1 through dun7, not an exact value. The rival's icon is hidden. Then come two edge cases. A star player gets dun10 with DanWordStar, and the effect is repositioned and scaled. At a low score (20) the mate shows dun0.

Finally I want one test for the content of an ordinary card. It should check the coloured name, the grade-suffixed portrait, and the position sprite with its offset and its background for the grade. It should check the fashion quality sprite, its name and the purple effect clone, and the VIP number. For the computer rival, the portrait comes from its shape and the position from the NPC table, and the fashion and VIP elements are hidden. The test data relies on the Court helper and existing config rows, so the expected strings need to match those tables.